After the loading scene, the game has nowhere to go. There is no title screen and no mode select screen, and the loading screen's own objects (Lua, save data, toast, progress UI) are not set up. Players should reach the title screen, then mode select, and be able to return to the title.

Right now the entry point registers only a "loading" scene builder and loads it. The loading builder creates the audio object and the services, then creates ArborConfigManager through Manager<>. Nothing builds the menu objects that the first scene expects: the Lua manager, player prefs, the loading screen canvas and the toast prefab. No "title" or "mode_select" builder exists, so a request to load either scene has nothing to build. I'll register BuildTitle and BuildModeSelect next to BuildLoading, and call a BuildMenus step before BuildServices so the loading screen objects exist when the services start.

ArborConfigManager changes too. Instead of Manager<>, I create it inactive with automatically_initialize set to false, then activate it. That way its Awake runs with the flag already in place, which probably lets the loading flow choose when config loads. Setting the field after a normal creation would be too late.

MenuCanvas runs in both menu scenes. Later copies are meant to destroy themselves, and that needs a look. A test should load "loading", then "title", then "mode_select" and back, and check that each scene builds without missing-object errors and that only one MenuUICanvas survives.